The low-level helpers that write PDF tokens while saving are hard to follow. One writes integers and the other writes literal text, but their names say neither. The integer writer's name also matches the output-stream property on the save context, so a line like writing to saveContext.BatchBuildPlugin with BatchBuildPlugin reads as nonsense. Please give these two operations clear names that say they write integer tokens and string tokens, and use them at every call site. The saved output must not change by a single byte.

Today every serializer writes tokens through two static helpers on MenuInvoker. BatchBuildPlugin takes the output stream plus either one long or a long array, and it writes object numbers, generation numbers and references. DeployAspect takes the stream plus a string, and it writes keywords and delimiters such as "0 obj\n", "\nstream\n", "\nendstream", "\nendobj\n", "[", "<<\n" and "0 R". The save-context property for the output stream is also called BatchBuildPlugin. That makes calls like MenuInvoker.BatchBuildPlugin(saveContext.BatchBuildPlugin, ...) look as if the stream is being passed to itself. Neither name says what the helper emits, and that is the whole problem.

I am going to rename the helpers to a writer type whose methods say what they do: one writes integers and one writes strings. I will not add thin forwarding wrappers beside the old names. Keeping both sets alive would leave two ways to write the same token, and the confusing names would creep back into new code. So this is a rename, applied to every caller at once: this file's object and stream writers, the Cos array and boolean Save methods, the dictionary writer, the reference writer, the inline-image operator, and other call sites that probably exist beyond these and still need a look.

Behaviour has to stay identical. The object offset is recorded in ConnectCondition before the header is written. Stream Length is measured from just after "\nstream\n" to just before "\nendstream" and stored as end - beginning. Writing "0 obj\n" right after the number probably relies on the integer writer adding a trailing separator, and so does "R" after the num/gen pair. The method bodies must therefore move unchanged, with both the single-long and long-array overloads kept. The inconsistent endings, "\nendobj\n" in some places and "\nendobj\r\n" in others, are left exactly as they are. Normalising them would shift offsets and is a separate decision.

A test should save a representative document and compare the bytes with output from before the rename. At minimum it should check that xref offsets point at "N 0 obj", that each stream's Length equals its data byte count, that indirect references come out as "N 0 R", and that inline images still produce the BI/ID/EI framing.